The memory-scanning code that locates the creature vector and related addresses is hard to follow. The loop variables carry misleading names: a creature head is held in an alias, and a pointer into the vector is called "lang". The byte patterns also carry casts that add nothing. Clean this up so the scan reads clearly, with no change to which addresses are found or reported.

In the nickname scan, the outer loop over Find(nickOffset) takes a result j and copies it straight into a local CreatureHead. The inner loop over Find(CreatureHead, low cutoff, high cutoff) names its result lang and reports lang - 4 as "CreatureVector". Nothing there has to do with language, and the copy is useless. I'll name the outer variable creatureHead directly, which also fixes the odd capitalisation, and rename lang to startPointer, since the reported address sits 4 bytes before it. The try/catch stays around the inner work. The cutoff arithmetic using memoryCorrection stays exactly as it is.

Further down, the Byte?[] patterns passed to Find write (byte)0x68, (byte)0x66 and (byte)0x39. Constant ints in byte range convert to byte? implicitly, so I can drop the casts with no change in the bytes or the null wildcards. These are pure renames and cast removals, so behaviour must not change. A check run against a known memory snapshot should report the same CreatureVector address and the same matches from the 0x3C-byte window as before.